The COM-facing exception wrapper in FendeZo still depends on QuateTo's DWException and its ErrorNumber to build the HResult for numbered errors. Numbered errors now come from the shared ZalneZa common exception type, which carries the number as an EventId. Those errors should keep getting the 0x82000000-based HResult and should not be logged a second time. The wrapper also should not need a reference to QuateTo any more.

Both COMTreeException constructors that take an inner exception work the same way today. If the inner exception is already a COMTreeException, they copy its HResult2() and return. If it is a QuateTo.DWException, they set HResult to 0x82000000 plus ErrorNumber, using an unchecked cast, and return. Anything else falls through to the logging branch. The numbered exceptions now live in ZalneZa.Common.Exceptions.CommonException, where the number is EventId. While the check still looks for DWException, those exceptions would miss it, get the generic handling and be logged again. I'm replacing the type check and the number source in both constructors with CommonException and EventId, and keeping the same base and the same early return. I'm using the fully qualified name, which lets me drop the `using QuateTo;` directive without adding another using. I'm also updating the doc comment and the "ErrorNumber 5" example so they talk about EventId.

One case to watch: EventId must keep the arithmetic of the old code. It has to add to a uint base inside unchecked so that, for example, 5 still gives 0x82000005 and stays negative as an int. I still need to check EventId's type and range on CommonException. I also need to find any other code that throws DWException into this path, since after this change it would be logged as a generic exception. A test should wrap a CommonException with EventId 5 and assert that HResult is unchecked((int)0x82000005). A second test should confirm that a nested COMTreeException still passes its HResult2 through unchanged.